The exploration tests build their scenes with a shared helper that creates a named GameObject, activates it, and only then adds a component. Each test then assigns the component's fields afterwards, one statement at a time. So the component exists and is active before its configuration is in place, and setup code is long and repetitive, with ExplorationScene prefixes everywhere. I want test scenes to be built so that an object's creation, parent, active state and initial field values read as one expression, and the shared helpers should be callable without the class prefix. Every existing test should keep the same behaviour.

Today ExplorationScene.Add<T>(name, parent, active) does four things at once. It creates a GameObject, parents it under a Component's transform, sets it active or inactive, and adds T. The quest test then sets mandatoryQuest on the QuestCollectable after the fact. It wires activationTriger on the FlavourDialogResponder through a separate Set call. It passes `map` as a parent only to reach its GameObject. Because the object is already active when the component is added, the component meets the scene before its fields are assigned. Whether any of these components reads those fields in Awake or OnEnable still needs a look, but the ordering is fragile either way. The repetition also hides what each test is really setting up.

I plan to split the helper. Go(name, parentGameObject, active) creates and places the object. Add<T>(go, field, value, ...) adds the component and takes name/value pairs for its private or public fields. Then the collectable, its mandatoryQuest and its Fill call become one nested expression. The info dialog's trigger can be created on the same object and handed straight in. I considered keeping the old signature and only adding optional field pairs. But mixing a name string with field-name strings in one parameter list is easy to misread, and some callers need the raw GameObject first anyway, for example to add a DialogueSystemTrigger or a Button before the owning component. Separating the two steps handles that cleanly.

Parents change type from Component to GameObject. So in this file `l.Map` becomes `l.Map.gameObject` for both Positions and Task. Task keeps its inactive flag, because the prefab must stay disabled. The questTaskPrefab assignment can fold into the existing Set chain on the map. A global using static of ExplorationScene lets me drop the prefix from NewGame, Fill, FillAsset, Add and Chapter1. I have to watch for name clashes with members of the test classes or other imported types. The shared file's Load path, the inventory test and the dialogue test all call the old Add, so they have to move over at the same time. The other exploration tests probably do too. Once they do, the old overload can be deleted rather than left alongside.

In the field-pair Add, a misspelled field name such as "activationTriger" has to match the component's actual field. It should fail loudly, not silently skip the assignment. The pairs must come in even counts, and each value must be assignable to its field.

No new test is needed. The existing Job17 test already covers this: completing the fuel collectable plays its conversation, unlocks Ch1/GoHome, and shows on the quest map. It must still pass with fields supplied at creation. The other rewritten tests should likewise keep their current assertions green. That shows the restructuring changes setup ordering and readability only, not outcomes.